In the P197 game, the correct answers never land on the fourth answer tile. The random placement only ever picks tiles 1 to 3, so tile 4 always shows a decoy. At difficulty 5 this means tiles 1 to 3 always hold the three correct answers. Players can learn this pattern. Correct answers should be able to appear on any of the four tiles.

The code draws rand1, rand2 and, at difficulty 5, rand3 with UnityEngine.Random.Range(1, 4). With int arguments the upper bound is excluded, so they only take 1, 2 or 3. Every rand == 4 branch is dead, and answer4 is always filled with a decoy. At difficulty 5 it is worse: three distinct values from 1..3 use up all of them, so the layout is fixed apart from the order. The fix is to widen each draw to Range(1, 5), so the range matches the four tiles. The rand == 4 branches already exist and become reachable. The distinctness loops for rand2 and rand3 still end. For rand3, two of the four values are taken, leaving two possible values, and the remaining tile gets the decoy. I also need to correct the comments that describe the old 1..3 behaviour.

Since the rand == 4 paths have never run, I should probably check that they fill ans4label and the other labels the same way the 1..3 branches do. A test should drive several rounds and assert that a correct number does appear on the last tile at least once. Drags should still locate tiles by label text, not by position.